Saving a new user group's menu access writes one row per menu item. If one insert fails, the error is shown but the loop carries on, and the user still sees "Users Added". The group ends up with only some of its menu rights. A save should either store every menu permission or store none.

Right now the method opens mySqlConnection and loops over the menu rows. For each row it builds a SqlCommand from strSQL, using RefIdProgramMenu and the access flag, and runs it on the open connection. Each statement commits as it runs. If one throws, the catch shows a MessageBox titled "Error SaveNewUserGroup" and the loop moves on. That leaves a partial set of rows, and the "Users Added" message still appears. I want the whole batch to be atomic. I'll start a SqlTransaction right after Open and attach it to every command, since SqlClient refuses to run a command on a connection with a pending local transaction unless the command is enlisted. In the catch I'll roll back, close the connection and return, so no success message appears. After the loop I commit. I prefer this to deleting rows after the fact, because that cleanup could itself fail.

One thing still needs a look. Anything that runs before the loop, such as inserting the group row itself, probably stays outside this transaction, and any other command created on this connection would also need the transaction set on it. A test should force a failure partway through the loop and check that no menu rows exist for the group afterwards. A second test should check that a clean run commits every row.